The top of this network-handling file has a long block of `using` directives: the `Modules` namespace import, plus about fifteen aliases such as `RecvGetServerStatusR` and `RecvGetTeamPowerNotify` that map to `Packet.Msg_*` receive messages. These are probably no longer referenced here and only add clutter and false dependencies. Trim the header to what the file actually uses, with no change in behaviour.

Right now the header region imports `SydeRel`, `Network`, `Modules` and `LitJson`. It also declares aliases like `RecvGetServerStatusR`, `RecvNewGetTeamInfoNotify`, `RecvNewGetPlayerInfoR` and `RecvGetTeamPowerNotify`, each pointing at a `Packet.Msg_*` receive type. My working assumption is that the receive handlers for these messages now live elsewhere, or were reworked, so nothing in this file still names the aliases or anything from `Modules`. If that holds, the lines are dead weight and mislead readers about what this file handles. I'll keep `Network` and `LitJson`, and go through their uses before treating them as still needed.

I don't want to add a pragma or leave the aliases commented out. Deleting them is cleaner, and the compiler tells me straight away if any alias or `Modules` type is still in use. That check is the edge case that matters. Any leftover reference to, say, `RecvGetPlayerSeasonInfoNotify`, or to a `Modules` type, has to be switched to the fully qualified `Packet` name or to wherever the handler now sits. No behavioural test applies. The project must compile cleanly, and the packet handling for these messages elsewhere should still be registered and work.